The proxy popup exposes its password through a misspelled getter, getPasswrd, and in readScreen the result of getProxy sits in a variable named proxyPortNumber, even though it holds the proxy type. These names mislead anyone who reads or extends the config-writing code. The names should match what the values are, and the XML output should stay the same.

readScreen builds the config XML. It calls popupProxy.getProxy() once and stores the result in proxyPortNumber. It always writes that value as the "proxy" tag. When the value is not "0", it also writes proxy_ip, proxy_porta, proxy_user and proxy_senha. The port comes from getPort(), not from this variable, so the name proxyPortNumber is simply wrong. The value is the proxy type or mode, with "0" meaning no proxy. I'm renaming it tipoProxy, which matches the tag and the Portuguese naming used elsewhere (tipoInter).

The getter on the popup, which returns tbSenhaProxy.Text, becomes getPassword. I'm renaming it rather than adding an alias so only one name exists. That means every caller must move to the new name, and I still need to search the project for other uses of getPasswrd. The tag names, the "0" check and the order of the tags stay the same. A test should confirm that the XML is identical when the proxy is "0" and when it is not, and that proxy_senha carries the text from the password box.